The views still use the calendar types from the old WPF Toolkit assembly (Microsoft.Windows.Controls) instead of the calendar that is built into WPF. We want to rely on the framework's own calendar types and stop depending on the external toolkit for them.

This view file imports Microsoft.Windows.Controls as a whole namespace. It also aliases CalendarMode, CalendarModeChangedEventArgs and CalendarDateChangedEventArgs to the toolkit versions. The aliases are probably there because System.Windows.Controls is in scope too, and the bare names would otherwise be ambiguous. The toolkit calendar predates the built-in one and duplicates it, so the dependency is dead weight.

I will drop the toolkit using and point the three aliases at System.Windows.Controls. The code that handles DisplayModeChanged and date changes then keeps compiling with unchanged type names. I could delete the aliases altogether, but keeping them is the smaller edit and still settles any name clash. The XAML for this view probably declares the toolkit calendar through an xmlns, so it needs a look and likely a switch to the built-in Calendar. The project reference to the toolkit can go only once no other file uses it. A check should confirm that switching months and years and picking a date still raise the handlers with the same mode values.